The periodic frame-rate line in Player.log is wrong during scripted runs that set a capture frame rate. It reports that fixed rate instead of how fast the game actually ran, so performance figures from those runs are useless. Players' own logs are fine today. I want the logged rate and worst frame time to reflect real elapsed time in both cases.

Today PerfLogTicker adds up Time.unscaledDeltaTime each frame, counts frames, and tracks the largest delta. Once the sum reaches PerfLog.Every it writes frames divided by that sum, plus the worst delta in milliseconds. In a normal game unscaled time follows the wall clock, so this is correct. With a capture frame rate set, which the scripted runs use, unscaled time moves ahead by exactly 1/rate each frame. The log then shows that rate and a flat worst frame no matter how slowly frames were really produced. The cause is the clock itself, so I will read Time.realtimeSinceStartup instead of changing the sum. Scaled time or other delta properties are not an option: all of them follow the capture rate.

With an absolute clock I keep a window start and the previous reading, not a running sum. The first Update only sets both and returns, so the zero-length frame at startup never counts. After that, each frame bumps the count and compares now minus prev against the worst. When now minus start reaches Every, the ticker writes and resets start to now. I also update the class comment, and the PerfLog summary no longer says "unscaled". A test should run with a capture frame rate and slow frames, then check that the logged rate follows real time and not the capture rate.